In FruitBow, the code that spawns the burst effect names its local GameObject variable `gameObject`. That hides the component's own `gameObject` property, so the code has to write `this.gameObject` to mean the fruit. It is easy to destroy the wrong object by accident here. The code should use a distinct local name for the spawned effect and stay exactly as it behaves now.

Both handlers in FruitBow work the same way. One runs when `T.BowOk` is set, the other when something tagged "Man" touches the fruit. Each declares a local `GameObject gameObject = null`, assigns it the result of instantiating `projectile2`, and destroys the fruit through `this.gameObject`. The local is then destroyed after 3 seconds. The logic is correct, but only because of that `this.` prefix. Anyone who drops it, or reads the code quickly, would destroy the effect instead of the fruit, or the fruit twice. So the cause is name shadowing, not a behaviour bug. I could keep the shadowing and just add a comment, but renaming removes the trap entirely.

I will rename the local to `burst` and declare and assign it in one statement, dropping the useless null initialisation. Once nothing shadows the property, `Destroy(gameObject)` can refer to the fruit directly. The ordering stays the same. `T.BowOk` is still cleared and `Tilt.WaterDead` is still set. The sound still plays after the Destroy call, because Destroy takes effect after the frame. CreateBall has the same pattern with a local `transform`, so it gets the same cleanup. A manual check should confirm three things: the fruit disappears, the burst appears, and the burst is removed 3 seconds later on both paths.